The on-screen keypad's button click handler keeps the pressed button's content in a local named `txtSender`. That name suggests a text control or the sender itself, when the value is really the button's `Content`. Anyone reading the point check, the replace-mode branch or the append code has to stop and work out what it holds. Give the variable a name that says what it is. Behaviour must not change.

In `Button_Click` I cast the sender to a `Button` and store its `Content` in `txtSender`. That value then drives everything else. It feeds the check that ignores a second "." when `ShowPointButton` is set and `IsReplaceAtFirstTime` is false. It is written over the `TextBox` text or `PasswordBox` password in replace mode. Otherwise it is appended to the end, guarded by a null check. The "txt" prefix reads like a TextBox reference, and "Sender" makes it easy to mix up with `btnSender`. Both hurt when I read the branches.

I'm renaming it to `buttonContent`, since it is exactly `btnSender.Content`. I'm leaving alone the mix of `Convert.ToString(...)` and the null-checked `.ToString()`. Making those consistent would be a behaviour decision, and this work is about naming only. The variable is local to this method, so every use is inside it and nothing outside needs updating. Other naming fixes nearby, such as `lastCharacter`, the insert-index names and the `MinuteCompleted` event, are separate edits. The event rename does change a public name, so subscribers to it will need a look. This local does not.

No new test is really needed, but any existing checks on the keypad should still pass. The behaviours to keep are a second point being ignored outside replace mode and allowed in replace mode, replace mode overwriting `TextBox` and `PasswordBox` contents, and normal presses appending to the end.